Several public members in the add-in are misspelled: the model class's assembly setter has a stray letter, the upload API's product-option dialog method is missing a letter, and some fields, parameters and locals have typo names. This makes the code harder to search and read, and it leaves misleading names in the public surface. The names should be spelled correctly, with behaviour unchanged.

The model class exposes SetAssemblylDoc, and the upload API class exposes uploadProducOptionDialog. In this file I call both: once where a closing assembly's matching entries are cleared (assembly, component and model doc set to null), once where the assembly is stored before the component lookup, and once in the old-workflow upload path that shows the file-type dialog. Nothing is wrong at runtime; it is only the names. Renaming them to SetAssemblyDoc and uploadProductOptionDialog is a pure rename. I am choosing that over adding correctly spelled wrappers that forward to the old names, because that would keep the typos alive. Since these are public methods, any other caller in the project that uses the old names has to be updated too, and I still need to check for any outside code that binds to them.

While I am at it I fix the other misspellings in the two declaring files: the static mSWAddinComponen field, the iModeDoc parameter, basUrl, and locals whose names say the wrong thing, such as p_Accuracy holding a density and mMakeTestFileType holding the mandatory-update flag. No logic changes. A clean build is the real check, and the existing upload and assembly-close flows should behave exactly as before.